Saving a turn for a lane that has no driver can fail. In that case the file name is built from the turn name, which is a dictionary label, a separator and the lane number, and the separator may be a character that file names cannot hold. The turn should still be saved under a valid file name.

Right now the save path is the category root directory joined with turn.Name, an underscore, a yyyyMMdd_HHmmss timestamp and the .XMLP extension. turn.Name comes from lane.GetName(lane.LaneIndex + 1). When the lane has no driver, that name is made from a dictionary label, a separator and the lane number. If the separator or the label holds a character such as ':' or '/', SaveXML is handed a path it cannot create. The turn is then probably lost, or the file ends up somewhere unexpected.

I want to keep the stored turn.Name unchanged, because it is probably read back for display. So I clean only the file name: split on Path.GetInvalidFileNameChars() and join the pieces with '_'. This covers every invalid character in one step, rather than stripping the one separator I know about today, and a label change later cannot break saving again. A test should save a turn whose name contains invalid characters. It should check that the file exists under the cleaned name, and that the deserialized Name still holds the original text.